The main window gives no way to reach the user-group settings, even though a group settings window exists in the users-management area. Maintainers want the ribbon button for group settings to open that window as a modal dialog owned by the main window. It should show the current project's groups and security settings, with the first group selected.

The main view already opens modal management dialogs from ribbon click handlers. btnFloorsManagement_Click is one example: it builds FloorsManagementView around a view model fed by vm.ProjectViewModel.HomeDrawingViewModel, sets Owner = this and calls ShowDialog. There is no matching handler for group settings, so that button does nothing useful. I'll add btnGroupSettings_Click on the same pattern. The group settings view casts DataContext to GroupSettingsViewModel in its add-group handler, so I set the DataContext at construction rather than passing the view model to a constructor. I feed it HomeDrawingViewModel's Correlations and Security, plus an initial group.

For the initial selection I use Security.Groups.FirstOrDefault(), which needs System.Linq along with the UsersManagement namespaces. With no groups this passes null. I still need to check that GroupSettingsViewModel accepts a null selected group. The XAML still has to wire the button's Click to this handler. A test should confirm the dialog opens with the project's security data and the first group selected, and that it does not fail when the group list is empty.